The template view's tooltips (toolTip1, toolTipPlatform, toolTipLocal, toolTipCache) are created with no owning container. When the form is disposed, they are not disposed with it and may linger. Their lifetime should be tied to the form so they are cleaned up with it.

In this designer-generated InitializeComponent, the four ToolTip instances are built with the parameterless constructor. A ToolTip made that way is never added to any container. The usual designer Dispose override only disposes whatever sits in `components`, so these tooltips probably survive past the form's disposal and keep their native tooltip windows and event hookups. The standard designer pattern is to create a System.ComponentModel.Container, assign it to `this.components`, and pass it to each ToolTip constructor. Disposing the form then tears them down. That is better than writing manual Dispose calls for each tooltip, which would drift whenever the designer regenerates the file.

The Container has to be created before the tooltips, so I will put it right ahead of them. I still need to check that `components` is declared as a field and that the Dispose override actually disposes it. I also need to confirm nothing else in the file assigns `components` a second time. A test should dispose the form and then assert that each tooltip reports disposed.